The integration tests make the simulated recorder push an alarm in more than one place, and each place repeats the same socket code: connect, send the credentials and EVENT command, flush, then wait for the reply line. Any change to the recorder's command format or handshake has to be copied into every test. I want one shared way for a test to say "raise this alarm type on this camera", so the tests read clearly and stay in step with each other.

Today PushedAlarmIsStoredMailedAndFiresTheCustomRule opens a TcpClient to _fixture.Recorder, writes "admin 1234 EVENT GtSensorAlarm <camera number> SensorAlarm" with "\n" as the line ending, flushes, and reads one line back so the send finishes before it polls NotificationHistory. The video-loss test does the same thing with GtVideoLoss and Cameras[1]. Only the alarm code, the camera and the trailing word differ.

I'll add a private RaiseAlarm(string type, Camera camera) that builds the same command from those two values and keeps the read-back of the reply, because the WaitForRow checks after it depend on the recorder having taken the event. I could let callers pass the trailing word too. I'd rather not, so the helper sends the alarm code again in that last slot, which turns "SensorAlarm" and "VideoLoss" into "GtSensorAlarm" and "GtVideoLoss". I still need to check how the simulator uses that field. If it is only descriptive text, nothing changes. If anything matches on it, the mail or rule assertions could be affected.

The video-loss test probably lives in the same partial test class in another file. It should call RaiseAlarm, and its System.IO using can go once nothing there needs it. No new test is needed. The existing ones have to show that rows still appear in NotificationHistory with the right NotificationTypeCode, and that the mail and custom rule still fire for GtSensorAlarm.